Several test classes carry their own copies of the same helpers. Each has a way to click an on-screen object by name, a way to read the visible texts, and a way to load a gameplay level and start its run with enemy spawning stopped. They also repeat the LAN cleanup in their own disposal. The copies are drifting apart, and one click helper no longer checks that its target exists. These helpers should live in one shared place so every suite behaves the same way.

In this pause-menu test class, Play sets LevelToLoad and loads the GamePlay scene. It runs a frame, then tells the loading screen the level was loaded. It stops the SpawnEnemies coroutine and runs 1.2 seconds before taking the pause menu and player from the controller. Click and Shown here are the same code that another suite and the main-menu tests carry. The input tests repeat the same level start. The shared World base already has Seconds and a Dispose that stops LAN broadcasting, so the helpers belong on it. I'll add protected static Click, Shown and a StartLevel that returns the GamePlayController. Play then keeps only the part that is specific to this class.

I'm making Dispose on World virtual so the multiplayer tests can override it. They kill the copy process, call base.Dispose, and then keep their own disconnect and IAB reset. The main-menu tests just drop their identical Dispose. The remaining per-class Click in one suite uses RunFrames(1) and has no null assert. It should use the shared version, which fails clearly when the target is missing. Press and Saved stay in this class. Existing pause and input tests should pass unchanged, which shows the shared start behaves the same as the local one.